The hand-maintained protobuf Write methods in this file copy every scalar field into a throwaway local before writing it. Sibling serializers do the same thing under different local names: val, tmp, value, or the field name itself. The extra lines add noise to code that is otherwise one field header plus one write per field, and they make the files harder to compare with each other. I want each scalar write to pass the member straight to the writer. The bytes on the wire, the field order and the handling of unknown fields must not change at all.

Today each optional scalar in these Write methods follows the same shape. The method checks the matching Specified flag and declares a local such as System.Int32 val or System.UInt32 val from the member. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Variant, and passes the local to WriteInt32 or WriteUInt32. That shape covers section_index, map_type, award_index, stage_index, target_hero_id, battlefield_id, guide_point, param1 through param3 and grid_id here. The other serializers I am touching use the same pattern with different local names, and some of them also do it for WriteBoolean. Nothing is wrong with the output. The local simply has no job: it is read once, on the next line but one.

My plan is to drop the local and hand obj.<member> straight to the write call. I am leaving the field header, the field number, the wire type and the choice of WriteInt32 or WriteUInt32 exactly as they are. The Specified guards stay, and so does the trailing AppendExtensionData call. I considered two other routes. One is to keep the locals and just unify their names across files. The other is to fold the header-plus-value pair into a shared helper per scalar type. Renaming keeps the noise, and a helper would add a new entry point across many serializers for a two-line pattern. Writing the member inline is the smallest change and matches how most of the remaining code already reads.

One ordering detail deserves a check. Today the member is read before WriteFieldHeader runs. After the change it is read after the header is written. If every member is a plain field or a trivial getter, this changes nothing. If any getter could throw or has side effects, a failure would now leave a header already in the writer. I need to confirm the members are simple, which is probably the case given how uniform these types are.

The edge cases called out in the file's comments should behave identically, because the same value goes through the same writer call. A negative int32 such as section_index or battlefield_id still sign-extends to a 10-byte varint. A uint32 target_hero_id of 300 still takes 2 bytes. A grid_id of 4294967295 still takes 5 bytes as an unsigned varint. A message with no Specified flags set still encodes to nothing except any retained unknown fields. Unknown fields from an earlier read still go out last, so a round trip keeps their bytes but may move them after the known fields.

The same cleanup belongs in the sibling serializers that share this pattern. Examples are the write paths for ExploreStageSynInfo and EquipItemInfo with its nested HolyExtra and SlotData, and the one that writes grid_id, id, sub_id and can_buy. That way the code reads the same everywhere. Booleans there go through WriteBoolean the same way, and a false value is still written when its Specified flag is set. I have not reviewed every serializer in the project, so any I skip still needs a look later.

A test should pin down byte-for-byte equality of serialized output for representative messages. It should cover a negative int32, a uint32 above int.MaxValue, the 300 and 4294967295 cases, a boolean false with its Specified flag set, an all-unspecified message, and a message carrying retained unknown fields. Where earlier serialized bytes are stored, comparing against them is the most direct check. A deserialize-then-serialize round trip that asserts the same Specified flags come back is a useful second check.